The logic layer is getting a routine that turns a device event into a stored movement, works out whether it is an entry, an exit, a break or extra hours, and corrects stored types when recalculating. It also needs to read and record absences, reasons, devices, exceptions and the raw movements log. The data-layer entry point it talks to offers none of these operations today, so the logic cannot reach them. They need to be available there, with the same arguments and results as the underlying data classes, so device events can be processed end to end.

This class in the DataLayer namespace is a thin front over the per-area data objects: dbMoviments, dbEmployees, dbAuxTables and dbSchedules. Each public method passes its arguments straight through and returns the result, as getAllSchedules does with listDepartments and onlyEnabled. The logic layer probably reaches it as _logic.DbMethods. The new NewMoviment in Core already calls _logic.DbMethods.GetMoviment and GetLastEmployeeMovimentsWithoutWorkCodeFrominterval, and it will need more, so the front has to expose everything the movement and absence work depends on.

The queries are being written in the data classes: next movements after a moment, every movement at a moment whether active or not, the movements log and adding to it, time movements without a work code over an interval, movements over an interval except one date, updating a movement's insert type, movements for a list of employees, exceptions, overlapping absences approved or not, yearly hours per reason, adding and deleting absences, and reason and device lookups in the aux tables. What is missing is the link from this front to each of them. I add one delegating method per operation, keeping the existing style, instead of letting the logic hold dbMoviments or dbEmployees itself. That keeps one data entry point for the logic, which it already relies on.

The methods have to be faithful copies of the signatures beneath them. The risky one is addEmployeeAbsences. It takes msgError by ref, so I forward it with ref, or the caller never sees why an insert failed; the data method sets it to "" before the insert and fills it from the exception when it returns -1. It also has optional idUsers and origin defaulting to "". I repeat those defaults here so callers that leave them out get the same values. addException returns a string id, not an int. GetMovimentsFromIntervalByEmp takes a List<string>, so this file needs System.Collections.Generic. The data file imports it now; I still need to check whether this one already does.

GetMoviment now returns only active rows, while GetMovimentInDB returns every row at that moment. NewMoviment relies on GetMoviment finding an active, schedule-checked movement when recalculating. So both stay separate here, and I don't fold one into the other. The same care applies to similar parameter lists. GetLastEmployeeMovimentsFromintervalAll takes a bool onlyTimeMoviments and then exceptDate, next to two other DateTimes. GetNextMovimentFromDateTime puts count before the employee id. Swapping the DateTimes among these would still compile, so I pass them in declared order.

Other parts need a look. The aux-table methods getReasonsByCode, GetReasons and getDevicesById are forwarded to dbAuxTables, and I have to confirm they exist there with these exact names and casing, since the names mix conventions. I should also check that nothing else on this front already has one of these names with a different signature. Callers in Core beyond NewMoviment probably use several of these and should build once everything is in.

A test should go through this front and check that each call reaches the matching data method with its arguments unchanged. It should cover addEmployeeAbsences returning -1 with msgError set when the insert fails, and "" on success. It should check that leaving out idUsers and origin stores empty strings, and that GetMoviment and GetMovimentInDB differ when only an inactive movement exists at that moment. For the ordered calls, a limit on GetNextMovimentFromDateTime and an excluded date on GetLastEmployeeMovimentsFromintervalAll would catch swapped arguments.